The direction-weighting code in the gel enemy's movement is hard to follow because its names don't match what they hold. The helper that returns a direction's travel weight is named as if it reported which way the gel is facing. The vector compared against the right-hand weight is called left. The random number driving the choice is called a "direction". The two accumulators in the redistribution loop have throwaway names. I want these names to say what they mean, so the probability logic can be read and reviewed without retracing it. Gel movement must behave exactly as it does now.

The gel picks its next move in `ChangeDirection`. It draws a float with `GenRandomFloat`, picks a delay and a block count, then calls `ChooseDirection`. That resets the four travel weights and splits the neighbours into free and blocked. It pools the weight of the blocked ones, spreads that pool over the free ones, and then `DetermineDirection` sorts the free directions and walks their cumulative weights until the draw falls below one. Every step gets its weights from a private helper called `DirectionCurrentlyFacing`. That helper compares a candidate vector with `forwardVector`, its -90° rotation about Z, and `-forwardVector`, and returns `travelForward`, `travelRight`, `travelBackwards` or, failing all three, `travelLeft`.

The logic works, but the names describe something other than what the code does. `DirectionCurrentlyFacing` is a lookup from a relative direction to its weight, and has nothing to do with facing. Its local `leftVec` holds the right-hand vector, and the comment right above it says so, which makes the mismatch obvious. The float threaded from `ChangeDirection` through `ChooseDirection` into `DetermineDirection` is called `direction`, yet it is the random draw compared with `currentlyChecked`, while a real direction vector (`newDirection`) sits beside it. `temp` and `secondTemp` in the redistribution loop are the offset for the current free direction and the weight still left to share among it and the ones after it. The worked example in the comment (0.36, 0.03, 0.36 becoming 0.48, 0.04, 0.48) is much easier to check once those two are named that way.

So I'm making a rename-only change. The helper becomes `WeightOfDirection` and its parameter `candidate`. `leftVec` becomes `rightVec`. The draw parameter becomes `draw` in all three places. The accumulators become `offset` and `remainingWeight`. I'm not restructuring the lookup. Replacing the chain of comparisons with a dictionary or a switch on relative direction would be tempting, but `Vector3 ==` compares approximately and the rotated vector carries small float error. An exact-key lookup could quietly miss, so the comparisons stay as they are. For the same reason I'm leaving the fall-through that treats any non-matching vector as left, and the order of the checks, untouched.

The comments that refer to the helper by name also need updating: the one before `SetNewProbabilities` and the one inside it about sharing the same rotations. Otherwise they would point at a method that no longer exists. The helper is private, so only this class can call it. I'll still search the file for any remaining `DirectionCurrentlyFacing` references beyond the spots I know about so nothing is left dangling. None of the public or overridden signatures change. `ChangeDirection` keeps its override signature, and the parameter renames on private methods don't affect callers.

The edge cases stay where they are. When every neighbour is blocked, or the draw matches no weight, `ChooseDirection` returns a zero vector and the loop retries next frame. The offset maths is the same expression under new names: multiply by the pooled plus running sum, divide by the weight that remains. Because `remainingWeight` is summed over the free directions from the current index onward, a free direction with zero weight at the end of the list would still give a zero divisor. The rename neither fixes nor hides that, so I'll leave it alone rather than mix a behaviour change into a naming pass.

For verification, this should compile and play identically. A useful test would set `forwardVector` and the four travel weights, then check that the weight lookup returns the forward, right, backward and left weights for the matching vectors, including the rotated right-hand vector. A second test could block forward with weights 0.75, 0.12, 0.01 and 0.12 and assert that the redistributed weights come out at 0.48, 0.04 and 0.48. A third could feed fixed draws into `DetermineDirection` and check that each maps to the expected direction.